In the DematInsertion record-reading loop, the header line of the comma-separated format is read into a local that is never used. The numeric-parse locals also have names (`num`, `lcIsNumeric`) that break the file's type-prefix convention. Tidy these up so the code reads consistently, with no change in behaviour.

When `tnCommonFormat == 1`, the reader currently pulls the header line into `loHeader` and never touches it again. That draws an unused-variable warning and suggests the header matters when it doesn't. Calling `loAsciicotrfile.ReadLine()` and ignoring the result still consumes the line, which is all the comment says we want. In the quantity parsing, `num` says nothing about what it holds. `lcIsNumeric` carries a character-style "lc" prefix even though it is a bool, while the surrounding names follow a prefix-by-type scheme (`lo` for objects, `tn` for parameters). I'll rename them to `lnQuantity` and `llIsNumeric` so the names match their types and meaning.

This is a pure rename plus dropping an unused local. I'm leaving the extra `Convert.ToDouble` call on the same substring alone to keep the change behaviour-neutral, even though the parsed value could be reused. Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that comma-format files still skip their header and that non-numeric quantities are still stored as 0 and flagged.